The HTML export class (and several other exporters alongside it) refers to its output buffers and rectangle values through types whose names say nothing: zkBZ for the text writers, zHnZ for the integer rectangles. Reading makeBody_LayerCls, makeBody_Margin or the two constructors, nobody can tell what these parameters are without jumping elsewhere. We want these core helper types to carry descriptive names everywhere they are used, so the export code reads plainly. Behaviour must not change at all: the same HTML must be produced and the same offset and margin arithmetic must happen.

Right now this class holds two output buffers, writer and mem_writer, both typed as zkBZ. It also builds rectangle-like values with new zHnZ(0, 0, 0, 0) to collect the coordinate corrections a layer class applies (cssRect, extraPos, cRect). makeBody_LayerCls fills offRect as an in/out value and offRect2 as an output. makeBody_Margin reads offRect. The code only ever calls write on the buffers, and for the rectangles it only constructs them and passes them along. From that usage the roles are clear: one is a text accumulator, the other an integer rectangle. The names simply don't say so.

The need is readability, not a bug. So the plan is to rename the two types at their definitions to TextBuilder and IntRect and update every reference. I could add a using alias per file or wrap the old types, but that leaves two names for one thing and keeps the confusing name as the real one. A straight rename is cleaner and keeps the call shapes identical. It only works if every file that uses the old names is updated in the same change, or the build breaks. That covers the Word exporter zruZ (body, header, footer, margin, and the makeHead, makeInitBody, makeNewPage and makeTail signatures) and ztsZ, which creates its own buffers and margins. It also covers zGiZ, which uses an IntRect from the tracker and a default-constructed one passed to GetRect and then by ref to CalculateRect. The same pass renames z4mZ to OZReportTemplate in zGiZ and ztsZ, so that type's definition has to move along with its users too.

A few edge cases to check. Both constructors of this class take the buffers as parameters, so every caller that passes them needs the new type, and I'll sweep the whole project for the old identifiers, not just the files I know about. The four-int constructor and the parameterless constructor must both still exist under the new name, since both forms are used. Comment text in Korean next to these declarations stays as is; it describes the role, which is unchanged. I should also check that nothing looks these types up by their string name, for example through reflection or serialization. A rename would silently break that.

Nothing else about the logic moves. The layer-class offsets still go into makeBody_LayerCls through the same references. The htmlValues lookups and PtToPx conversions are untouched. mem_writer.write still receives the same class string.

For testing, the key point is that output doesn't change. Export a report that includes positioned labels with margins and a polygon/image component through the HTML path. Do the same through the Word and server HTML paths, and compare the results byte for byte with output from before the rename. Beyond that, a clean full build is the real check that no stale references remain.